The end-to-end tests for the game stop at the home planet: title and menus, NPC dialog, falling and respawning. Nothing exercises relics, the hammer, the rest of the pause menu (online play, settings, credits, exit, full-version prompt), or travel by the laptop to Cronus, Nusku and Antum with their enemies, orbs and music. A regression in any of these goes unnoticed until someone plays through by hand. I want tests that walk the game through these paths with controller input, as a player would, ending with all relics found and the ending theme playing.

The tests drive a live game through a harness: `h.Tap` presses buttons, `h.Until` and `h.Frames` wait, `h.Do` runs on the game thread, and `Teleport` places `Me` and zeroes its velocity. T08 already reaches into `HomePlanet` by reflection to find the `NpcManager` and pick out Riley, in one long inline expression. The next tests need the laptop and private fields like `selectedPlanet` and the music manager's `playingVictory`, so I'm pulling that reflection into a small generic field reader plus a helper that fetches a home NPC by type, and rewriting T08 to use it. The rest of the new code needs `Bound3f` and the collect box, which come from a namespace I'm adding a using for; its name is unclear, but its types are what I need.

Relic collection repeats on every planet, so one helper stands the player just under the middle of a relic's `collectBox` (half a unit below `b`), waits for the pause menu to reach `PauseMenuState.Relics`, gives it 40 frames before B, then returns to gameplay. T11 does this step by step for the hammer so it can check `acquiredHammer`, the paused state, the selected relic and the victory music, then reopens the relics screen from the menu to check the acquired flags.

Travel is the tricky part. The laptop helper teleports to its platform only when its dialog isn't already active, asserts `Available`, opens it with A, then taps D-pad up until `selectedPlanet` matches and confirms with A. Looping on the field, not counting taps, keeps it correct whatever the starting selection is. Arrival waits for `currentPlanet` to change and then for the player to land: vertical velocity zero and Y below 39. Enemies wander, so the damage helper re-places the player relative to the first active enemy every frame until health drops, with the offset chosen per planet (on top of penguins, beside the eyeballs, a few units from the sharks).

T17 checks that in trial mode the laptop doesn't move the player off home, and that picking HomeWorld closes the dialog. The travel tests set the simulated trial flag off, and T22 sets it back on at the end so the later state is left as it was found. T18 through T22 run in order and share game state (T19 assumes Cronus and the ice orb from T18; T22 assumes every relic). They probably depend on test ordering by name, which I need to keep in mind: run alone, they fail. T21 sets health to 10 so one shark hit faints the player, then checks the respawn happens on Antum, not home.

Two changes elsewhere go with this. `ToGamePlay` waits 25 more frames after gameplay starts, because a press right after closing a menu can be swallowed by the input delay; the Y tap in T12 and the laptop's A depend on that. The throw animation is lengthened to 1.0, probably so the orb's release in T19 lines up with the longer arm swing. T19 re-places the player 3 units behind the penguin before and during the throw, setting yaw zero only before it, so the homing orb has a stable target.

What the tests should pin down: hammer build mode shows `blockInBuildableArea`, turns air into `SimpleBuild`, and records it in `homeBlocks`. The pause menu has six entries, online play is restricted in the trial, exit-confirm's B returns to the menu, and music volume steps mod 11 with volume tracking 0.05 per step. The controls screen appears and `Settings.yControl` flips from -1 to 1. The heart raises `MAX_HEALTH` to 40, B equips the fire orb, each planet plays its song, and returning home with all relics plays `SongType.GameOver`.